The export routine that writes delimited data to an Excel sheet builds its own column and row separator characters inline. It also names the column separator as if it split rows. The same characters are defined in other places as well, which makes the routine confusing to read and lets the separators drift apart. It should use the project's shared separator definitions and have accurate names, while exporting exactly as before.

Right now saveExcelFileDX builds its separators from Strings.Chr(151) and Strings.Chr(155). It rewrites "~_" into the Chr(151) character and "~|" into the Chr(155) character, splits the text into rows on the latter and splits each row into cells on the former. The variable holding Chr(151) is called dxRowSep, but it actually separates fields. The "~~" replacement already uses PBS.splitTables, so the shared constants are in reach. I'll take dxFieldSep from PBS.splitFields and dxEndOfLine from PBS.splitRows, and rename the misleading variable to match. The strRows copy only forwards dx to Split, so I'll drop it and split dx directly. The product-matching routine is moving to the same PBS members in place of its own Chr calls, so the separators stay defined in one place.

The code still passes the field and row separators through Convert.ToChar. That works only if splitFields and splitRows are one-character strings, so I need to confirm their definitions. Output should not change only if those members hold the same characters as Chr(151) and Chr(155). That still needs checking, because a different value would quietly change how exports parse. A test should send a dx string containing "~_" and "~|" and check that cells land at the expected row and column. It should also cover an empty trailing row.